The pause flag in PauseMenu drifts out of sync with the actual pause state. If Pause gets called twice in a row, for instance once from a button and once from Escape, the Escape toggle then does the wrong thing. Pause should always mean paused, and Resume should always mean running.

Pause shows _pausePanel, sets Time.timeScale to 0 and pauses the SoundManager ticking. Resume hides the panel, sets timeScale back to 1 and resumes ticking. But both of them flip _isPaused with a negation instead of assigning it. Apart from the key-press sound, which plays on every call, everything else they do is idempotent. The flag is not, so two Pause calls in a row leave _isPaused false while the game is frozen. Escape probably reads that flag to decide which of the two to call, so the next press goes the wrong way.

I could add guards that return early when the game is already in the requested state. That would also skip the key-press sound on a repeated call, and the bug is only the flag. So I'll assign true in Pause and false in Resume. A test should call Pause twice and check that _isPaused is true and timeScale is 0, then call Resume twice and check that both are back.